Every form hangs under a single root object that persists across scene loads, so windows created for one scene linger into the next. Instead, forms should belong to the current scene and be destroyed with it on a scene change. Downloaded atlases should also be reachable through the global WL shortcuts.

Today the FormRoot getter finds or creates the root object, adds a UIRoot when it creates one, and calls DontDestroyOnLoad on it inside that find-or-create block rather than on every access. So every window under it survives a scene load. That keeps stale per-scene UI, and whatever those windows reference, alive after we leave the scene. Dropping the DontDestroyOnLoad call ties the root's lifetime to the scene. I'll update the summary comment to say so. The getter already looks the root up again when the cached reference is null, and a destroyed Unity object compares equal to null, so after a load it should find or rebuild a root. I still need to check that branch, because the cache check sits above it.

The edge case is code that holds FormRoot, or forms under it, across a load. Those references go dead. Anything meant to persist probably needs its own parent, and I need to check the callers. I'm also adding an AtlasManager accessor with the same null guard on GameManager as HumManage. A test should load a scene, switch scenes, and confirm the old root is gone and a fresh one appears on the next access.